The village scene script no longer builds against the current engine and server library. It still imports namespaces the project no longer needs (exploration, raid mode, the strategy system). It still names the old long-form mission diary category value, reaches the asset bundle delete mode through the asset bundle manager, and closes the loading/waiting dialog with no argument. The script should compile against today's APIs and behave as before: bundles unload with a delay on wake, achievement clears show the same notice text, and a disconnect still closes the waiting dialog and sends the player back to booting.

Right now the script opens with usings for ServerLibrary.Packets.Exploration, ServerLibrary.Packets.RaidMode and StrategySystem. It also uses three API shapes that have moved. QuestClearInfo defaults its category to MissionDiaryCategory.MISSION_DIARY_CATEGORY_ACHIEVEMENT, and the clear-notice branch compares against that same value. Awake calls AssetBundleManager.UnloadSceneAssetBundles with AssetBundleManager.DeleteMode.Delay. The network-failure path calls UIContainer.LoadingWaitingDialogDestroy() with no arguments.

All three failures come from the reshaped engine surface. The mission diary category now carries a short value, Diary, and I treat it as the one this script means by "achievement". That is probably right, since the branch keeps showing the AchievementClear string, but I'll check the enum's definition before I commit to it. DeleteMode is no longer nested in AssetBundleManager. I'm adding a using for Assets.Script.Engine on the assumption that it now lives there or is reachable from there; that still needs a look. LoadingWaitingDialogDestroy now wants a string. The call site has no particular dialog key to close, so string.Empty fits, which matches how the following CreateNoticeDialog call already passes string.Empty. I still need to confirm what the method does with an empty key: it should close the same dialog the old no-argument call closed.

I could keep the old names alive with aliases or wrapper overloads instead of editing the call sites. That would keep two vocabularies for the same enum and method, though. Updating this file to the current names is smaller and leaves one way to say each thing. The unused usings go because they only pull in namespaces this file no longer touches, and they may no longer resolve.

The edge cases are both behavioural. QuestClearInfo built without an explicit category must still fall into the achievement-notice branch, so the default value and the value compared in the check have to stay the same constant. The disconnect path must still destroy the waiting dialog before it shows the notice that sends the player back to booting. A test should build a QuestClearInfo with the default category and assert the AchievementClear message is chosen. It should also drive the failed-result path and check that no waiting dialog stays open when the notice appears.